When an exact goods lookup fails and the code falls back to treating the input as a scale (weighing) barcode, it parses that barcode twice, once to test it and once to look it up. This is redundant work at the point-of-sale entry. It should parse once and behave exactly the same.

Right now, when GetGoodsInfo finds nothing for the scanned string s, the condition calls DataCRUD.GetScaleBarNo(s) and checks that it is not empty. The lookup body then calls GetScaleBarNo(s) a second time to get the number it passes to GetGoodsInfo. The two calls should give the same result. Still, repeating the extraction is wasteful, and it is fragile if GetScaleBarNo ever reads configuration or does more than string slicing. I have not checked whether it does.

I'll compute the scale number once into a local strScaleNo, set to empty when goods was already found. That keeps the original short-circuit: an exact match never triggers scale parsing. Then I'll test the local and reuse it. I prefer this to nesting an extra if, because the existing flow stays flat and readable. A test should confirm that an exact match skips scale handling, that a valid scale barcode still reaches AddScaleBarLine, and that an empty scale number falls through as before.